The classic mode code that restores stored questions no longer builds against the current shared domain types. Its references to the shared Category enum and to QuestionType do not resolve cleanly, and the fallback category is now spelled History. Saved questions must still load as before: same category, same correct answer, and History when the stored category name is unknown.

QuestionPersitible.ToQuestion turns the stored Category string into the shared Category enum through EnumEx.ToEnum, falling back to HISTORY. It then builds a Question with the stored answers, the correct index turned into an ordinal by AnswerMethods.ToAnswerOrdinal, the default QuestionType and an empty dictionary. The private constructor also takes a category typed as Shared.Core.Domain.Category. That name is written relative to the enclosing Garvotor.Sylania.ClassicMode.Core.Infrastructure namespace, so it probably now resolves to the wrong place or is ambiguous. QuestionType is used bare and probably clashes with another type of that name. I give the category its full global::Garvotor.Sylania.Shared.Core.Domain path, which cannot be captured by a nearer namespace. I add a using alias for Questions.Core.Domain.QuestionType, matching the existing alias for Question. I do not move the file's namespace. The fallback member becomes History. I keep the comment in step with it.

The same fixes are needed wherever these names appear. That includes the step record that holds a Category field, and the response and presentation files that use QuestionType. AnswerMethods should sit in Shared.Core, where First maps to index 0. A test should restore a known category name and check that an unknown one falls back to History. It should also check that a correct index of 0 maps to the first ordinal, and that the type and dictionary come back as the default type and an empty dictionary.